Circuit unlocking after a race is unreliable. The end-of-race screen reports the circuit number as the count of circuits passed, and the menu makes its own position check. Progress should come from the race result: a won race unlocks, a lost race never does.

Today sendCookies stores the best time by comparing the fixed-width time strings ordinally, which is fine. It then raises CIRCUITS_PASSED only when getPos() == 1 and circuitsPassats beats the stored value. The caller in finalGestor passes circuit as the first argument, so "circuits passed" is really just the track index. That is why the menu needs its own getPos() check to tell a win from a loss. Its own position lookup is probably not a trustworthy source for the race that just ended.

I'll have finalGestor pass its real circuitsPassats, which is 0 after a lost race. sendCookies can then drop the getPos() check and rely on the greater-than comparison, since 0 never beats a stored value. I'll update the doc comment to say this. A test should pin that a lost race leaves CIRCUITS_PASSED untouched, that a won race raises it, and that a lower time string still replaces the best time.